The guardian rescue code carries names that misdescribe what they hold, which makes it harder to follow and easy to misuse. In the guardian actor, the NPCDriver reference is exposed as `Pose`, although it is the driver that supplies volume and the guardian's forward direction. The run animation calls its stumble progress `sprint`, and the trip-thud noise generator has an unclear `rngC` name. The related code in other files has the same trouble with pose, target-source, beat and tag naming. The names should say what each value is, with no change in behaviour, sound or motion.

The guardian actor keeps the NPCDriver it was given in Initialize as a public property called `Pose`, and the constructor-style parameter is `pose`. Everywhere it is used, though, it is used as a driver. The landing effect reads `Pose.Volume` for the boom's AudioSource. The trip thud uses `.7f*Pose.Volume`. The run code builds the facing rotation from `Pose.GuardianForward`. None of that is a pose. Anyone reading `Pose.Volume` would reasonably assume a pose object carries audio settings, and that is misleading. I want the property named `Driver` and the parameter `driver` to match the type and the role.

In the run update, the value `Mathf.Clamp01((elapsed - RunDuration) / StumbleDuration)` is named `sprint`. It only starts rising once `elapsed` passes RunDuration, and it ramps over StumbleDuration, so it measures stumble progress after the sprint is over. The comment beside it already talks about "the stumble adds up to 0.644". The same value feeds both the distance term `0.644f * sprint` and the pitch term `15f * sprint`. Calling it `stumble` makes the distance formula and the pitch formula read the way the comment describes them. The thud generator's `rngC` suffix carries no meaning in a method that has only one random source, so plain `rng` is clearer. The seed 101 and the sample math stay exactly as they are.

I am doing this as a pure rename rather than something larger. I could wrap volume and forward behind accessors on the actor, or pass them into Initialize separately. That would change the call surface for the spawning code and gain little. The driver is legitimately the object that owns these values, so naming it correctly is the smallest fix that removes the confusion. Every expression keeps its operands and constants: the 3.6 speed, 0.644 and 0.3 offsets, the 15/75 pitch weights, and the audio ranges.

Because `Pose` is a public property, I need to check the whole project for external readers of `GuardianActor.Pose` before renaming. The spawning code probably does not read it back, since it holds its own local, but that needs a look. In that spawning code, the local `pose` for the NPCDriver becomes `guardianDriver` for the same reason. The guardian trigger has `targetSource` used as the chase detail from GuardianChasing and `targetResult` used for the actual target source that gets logged as "targetSource=". That is backwards, so I am swapping them to `chaseDetail` and `targetSource`. The dance code's `beat` parameters are really phase angles fed to Sin and Cos, so they become `phase`. The concert move's `b` becomes `energy`, `bodyPitch` becomes `sway`, and the nameplate GameObject `tag` becomes `nameplate`. `tag` also shadows the built-in Component.tag string, so that rename matters more.

Edge cases are limited to shadowing and collisions. `Driver` must not clash with another member on the actor. `nameplate` must not clash with an existing field. `rng` must not shadow a field in that class. If any field shares one of these names, the compiler may silently resolve to the wrong one, so I will check each scope.

Since behaviour should not move, a test should pin down outputs rather than names. Given fixed inputs, the run position and rotation at sample ages before RunAt, during the run, mid-stumble and after the plant should match the old values. The generated thud samples for seed 101 should be identical. The landing and thud AudioSources should get the driver's Volume and 0.7 times it. The guardian log line should still report the attribution source, such as "nearest-attribution-only" or "targetless-aggro", under "targetSource=".